The StaticChargeEnvironmentState enum carries a trail of overlapping legacy members alongside the documented states, for example AntiStatic, DischargingExternalAndInternal, NoStaticCharge, ChargeDetection and StaticChargeRemoval_Operation. GUI code tests different names for the same condition. The enum should contain only the documented states so that every consumer agrees on one vocabulary.

Today the enum ends with RemovingOnlyInternal and then thirteen undocumented extras. Each duplicates a documented meaning: AntiStatic and DischargingExternalAndInternal mean Removing, AntiStaticFirstWrong means RemovingOnlyInternal, ChargeDetection means Detecting, and NoStaticCharge means Ok. The GUI view models compare against these aliases, so a state the service actually reports under the documented name probably never lights the matching flag. Deleting the extras, rather than marking them obsolete or mapping them, forces every stale comparison to fail at compile time. That is the point. RemovingOnlyInternal becomes the last member and loses its trailing comma.

Every consumer has to move to the documented names. One view model switches to Ok, NotOk, DetectionFailed, RemovingOnlyExternal, Removing and RemovingOnlyInternal. Another switches from AntiStatic and ChargeDetection to Removing and Detecting. The work-action service now blocks Discharge while Removing, RemovingOnlyExternal or RemovingOnlyInternal is active, and Stop is offered exactly in those states. The further changed files probably include other references, and these still need a look, including any serialized or persisted values, since the numeric values of the removed members no longer name any member. Tests should map each state to the expected six flags and the discharge/stop availability.